Tapping "w" to accelerate the chari is unreliable. A press that lands in a rendered frame with no physics step is silently lost. In a frame with more than one physics step, the press may be acted on more than once. Each press of "w" should restart the decaying rear motor torque exactly once, on the next physics step, and still only while under maxVelocity.

Right now ChariScript.FixedUpdate checks Input.GetKeyDown("w") directly. GetKeyDown is tied to the rendered frame, but FixedUpdate runs zero or more times per frame, so physics can miss the press or see it twice. Switching to GetKey is the obvious alternative the code suggests, but it would change the behaviour. The comment makes it clear that each discrete press restarts the torque, which then decays (the test divides by 1.5 per step), and holding the key should not keep resetting it. So I'll catch the press in Update, which already polls "r" for Reset, and store it in a private bool, accelPressed. FixedUpdate then uses that flag in place of GetKeyDown and clears it after every step. A press made at or above maxVelocity is therefore dropped rather than held until the chari slows down, which matches the current rule.

The existing test has to follow the new timing. The scene harness probably runs physics before Update within a frame, so a press takes effect one frame later. The first "w" needs an extra frame, and the braking sequence gets one more decay step. I also want a test that calls Update alone with "w" down, with no physics step, and then checks that the next frame still applies the full 1500 torque.